When the launcher probes its list of server ports, the first closed port makes it fail outright instead of trying the next one. It should keep going until some port answers OK, and report an error only if the last port also fails. Responses should also be released properly.

Right now the loop builds openRoot for each port and calls request.GetResponse() with nothing around it. A port that refuses the connection throws a WebException, which leaves the loop, so later ports are never tried. The success test is also wrong: it uses `||`, so any non-null response counts as success whatever its status. If response were ever null, the status check would dereference null. And the HttpWebResponse is never disposed, so probed connections are probably left open.

I'll catch WebException only when the current port isn't ports[ports.Length - 1] and `continue` in that case. On the last port the exception still propagates, so the user sees the real error and not a silent fall-through. This probably assumes ports holds no duplicates. A non-OK response that doesn't throw just moves on to the next port. I'll wrap the response in `using`, change the test to `&&`, and call GLB.UpdateURL(port) only on OK. A test should cover three cases: a closed first port followed by an open one, where the second port gets picked; all ports closed, where the last error surfaces; and a non-OK status, which is not accepted.